The vampire's clothes and skin each need their own colour, but a colour swap can only recolour a renderer's first material. Equipping a skin colour from the store would recolour his clothes instead of his skin. Colour swaps should be able to target a chosen material on the renderer, so the colours the player equips show up in the run.

Right now ColorSwap captures and writes m_Renderer.material.color, which is always the renderer's first material. The vampire model is being rebuilt with two materials, clothes at index 0 and skin at index 1, and his clothes and skin variants are both colour swaps. With the current code both would hit index 0, so the skin colour would land on the clothes. I'm giving ColorSwap a serialized m_MaterialIndex and using m_Renderer.materials[m_MaterialIndex] to read the restore colour, apply the swap and restore it. I'm not splitting skin onto a separate child renderer, because one mesh with several materials is the usual setup and the swap should follow that.

An int field defaults to 0, so existing swaps keep recolouring the first material as they do now. Reading materials, like material before it, makes per-renderer instances, so the shared assets stay untouched. An index past the array's end would throw, but that is a data error on the variant. The scene builder has to pass 0 for clothes and 1 for skin. A test should start a run after equipping red clothes and red skin and check that the show output reports both colours as 1,0,0. It should do this again after a restart.